The plan view and the week controls it hosts are hard to read and maintain because of misspelled and cryptic names. The public week-selection event is spelled SelecetOK, the description text box is named txtDruation, a grid is named gdMian, and locals such as pm, wm, dm, ri, weekWmodels, tpdlsit, res and aa say nothing about what they hold. I want these names to be spelled correctly and to describe their contents, with no change at all to what the screens show or do, so later fixes in this area are less error-prone.

Today PlanView takes a Plan named pm, stores it in planModel, uses it as the DataContext of gdcontrol and writes its Description into a text box called txtDruation, even though the box shows a description and not a duration. When it builds the week list it creates one ucWeekInfo per week, in SortOrder, subscribes Uc_SelecetOK to the control's SelecetOK event and adds it to spPlans. That handler casts the sender to TrainingPlanData as dm, copies Source and SourceId onto it and opens a WorkoutView. The code that joins a plan loops over weekWmodels with m and ri, then builds workout records also named ri. None of these names is wrong in behavior, but several are misspelled and the rest hide what the values are.

The need is readability, not a bug. The misleading names are the worst part: txtDruation suggests a duration field, and SelecetOK is a public event name that any subscriber must repeat with the typo. Reusing ri for both a week record and a workout record in the same method also makes the join logic harder to follow than it has to be.

I am choosing a plain rename rather than any restructuring. The code suggests other cleanups, such as not re-reading weeks in two places or guarding the cast in the selection handler, but mixing those in would turn a mechanical change into a behavioral one and make review harder. So the constructor parameter becomes plan, the loop variable becomes week, the control variable becomes weekInfo, the handler becomes WeekInfo_SelectOK, the cast result becomes data and the view becomes workoutView; in the join method weeks, week, weekRecord and workoutRecord replace the short names. The existing comments about SortOrder indexing and the possible ArgumentOutOfRangeException stay as they are.

The renames cross file boundaries, and that is where the risk is. SelectOK is declared on ucWeekInfo and on ucWeekInfoTop, but PlanView subscribes only to ucWeekInfo's event, so the ucWeekInfo declaration, the re-raise in UcPlanWeekOne_SelectOK and the PlanView subscription must change together, or the build will fail. txtDescription and gdMain are element names, so the x:Name values in the corresponding XAML files probably need the same rename; I still need to check those files and any other code that references the old names, including other subscribers to SelecetOK. In ucWeekInfoTop I will also tidy the tpdlsit parameter, the Loaded handler name, the summary comment that names the wrong file, and the res, aa, plist and tss locals in BindData, keeping the comment about non-null records in step with the new names.

Edge cases are limited to not changing anything by accident. The week index passed to workouts must still be the position in the SortOrder-ordered list, the cast in the selection handler must still assign Source and SourceId before the view opens, and BindData's Single call and null dereferences behave exactly as before. A rename that silently shadows or swaps two variables, for example confusing weekRecord with workoutRecord, is the main thing to watch for.

For verification, the project has to build, which confirms the event and element names line up across code and markup. Beyond that, a test or manual check should pin down that opening a plan still lists its weeks in SortOrder with the description filled in, that clicking a day still opens the workout view with Source and SourceId set, and that joining a plan still creates one week record per week and links each workout record to the week record at its Week index.